Loading barcode parameters from XML does not work. When a BarcodeParams object is read back through XmlSerializer, the per-format values are not restored, the read throws, or the reader is left in the wrong place for whatever comes after. Files with no global or no per-format values also fail to load. Saved parameters should load back exactly as they were written: global values, per-format values, and the empty cases. This matters because saved scanner settings are meant to be reloaded and then applied to a BarcodeScanner.

ReadXml begins by calling ReadStartElement and treats the element it consumes as <GlobalParameters>. XmlSerializer, though, calls ReadXml with the reader standing on the element that wraps the object, here <BarcodeParams>. So the first ReadStartElement actually eats the wrapper, and every later step is one level off. The specific-parameters block has its own mismatch. It walks three levels below <SpecificParameters>: an unnamed grouping element, then the format element whose LocalName is parsed into BarcodeFormat, then the parameter elements. The data only has two levels, format and then parameter. At the end, a single ReadEndElement closes <SpecificParameters>, and nothing ever closes the wrapper.

I want ReadXml to follow the IXmlSerializable contract. It should consume the wrapper's start tag first and its end tag last, so the reader finishes just past </BarcodeParams>. Between those, I'll collapse the specific block to two levels. The format name has to be taken from reader.LocalName while the reader is still on the format element, before ReadStartElement moves past it. Inside, each parameter is read as before: ReadString gets the value, LocalName (now on the end tag) gives the parameter name, and SetSpecificParameter is called only when the value is zero or more. I'd rather keep this hand-written reader shape than rewrite it with ReadToDescendant or XElement, because the global block already uses the same pattern and its body can stay untouched.

The empty cases need care. On an empty element such as <GlobalParameters />, ReadStartElement consumes the whole element. A following ReadEndElement would then hit the next sibling and fail. So I check IsEmptyElement before each ReadStartElement, for the wrapper, the global block and the specific block. For the two blocks, I skip both the loop and the matching ReadEndElement when the element is empty. If the wrapper itself is empty, I return right away. The writer probably emits empty blocks when nothing has been set, but WriteXml still needs a look to confirm which element names and nesting it actually writes, so the reader and writer agree.

A test should round-trip a BarcodeParams through XmlSerializer with some global values and per-format values for more than one format, and check they come back equal. It should also deserialize objects that have no specific values and no global values. Finally, it should read a BarcodeParams nested in a larger document and confirm the element after it is still read correctly.